The status-checking, startup/shutdown and module-lock code in Module1 is hard to maintain because so many of its helpers and fields have opaque two-letter names. Readers have to jump to definitions to learn what the status helpers called from every record and file class do, what the native-startup flags mean, what the language-support reference count is, what the exit-list bookkeeping holds, and what the lock helpers do. Comments even have to explain the names. Give these members descriptive names throughout the project, with no change in behaviour, so the code can be followed directly.

Today Module1 routes almost every engine status through a helper called mu. Each VerifyStatus overload, the HandleError overloads on the records, and the open, close and transaction-group code all call it, and mu simply forwards to CheckStatus with a null file definition. The xio form, mr, does the same with a file-definition address. CheckStatus returns true for status 0, throws for -99 and -98, and otherwise hands off to ni. ni returns false for 9 and 10, returns false for 11 unless the caller asked for an exception, and throws for anything else. Around startup and shutdown, the booleans lq, lx, lu and lo track default-domain and other-domain native initialization, _cexit ownership and the startup flag. lr counts language-support references. mh, ml and mi hold the encoded begin and end of the app-domain exit list and its size in slots. The lock helpers rt, ru and rv allocate, read and free the GC handle behind the lock object.

None of this is broken. The problem is that the names carry no meaning. The declaration comments have to translate them, for example "lq for the default domain, lx for a later domain", and the CheckStatus summary only makes sense once you know what ni is. I want the names to say what they do: CheckTsioStatus and CheckXioStatus for mu and mr, HandleFailedStatus for ni, nativeInitializedForDefaultDomain, nativeInitializedForOtherDomain, runsCExit and startupFlagSet for the flags, languageSupportReferences for lr, exitListBegin, exitListEnd and exitListSize for the exit list, and AllocLockHandle, GetLockObject and FreeLockObject for the lock helpers.

Adding descriptive wrappers and keeping the old names would be the lighter option. I'd rather rename outright. Wrappers would leave two names for each thing, and the translating comments would stay. Because everything involved is internal to Module1 and its partial files, a straight rename touches only this assembly. I'll keep the tsio and xio helpers under separate names rather than merging them into one overload set. Their signatures differ in the dupKey type and in whether a file definition is passed, and one shared name would make overload resolution harder to read.

Since every member is renamed in place, each overload pair keeps its own shape. The one-argument CheckTsioStatus still calls the five-argument one with 0, false and empty strings, and the one-argument CheckXioStatus likewise calls the six-argument one. What needs checking is that none of the new names already exists on the partial Module1 class. GetLockObject in particular sounds like something that could already be there, and a collision would either fail to compile or quietly bind to the wrong overload. I also need to look for any string-based reference to the old names, such as reflection or logging, though for internal helpers I'd expect none.

Beyond this file, the declarations and the lock helpers live in another partial file, and the status helpers in yet another. Every caller in the transactional namespace has to move too: the record HandleError overloads, the file and dictionary open paths, the close paths and transaction-group removal. Comments that mention the old names need the same treatment. That covers the CheckStatus summary, the RemoveFromAppDomain summary that talks about lu, the note on releasing the last lock reference, and the remarks at the call sites. ql, qm and rg keep their names for now, and the comments that mention rg stay as they are.

The build is the main check, because any caller that is missed fails to compile. Beyond that, existing tests should still show the same behaviour. Status 0 returns true, 9 and 10 return false, and 11 throws only when the flag is set. The lock is freed when its reference count falls to zero. Exit-list initialization sets the size to 32 with begin equal to end. Domain unload clears both initialization flags and runs _cexit only when runsCExit is set.